Muffins never appear where they should. Asking a spawn point for the next place, whether by difficulty or while avoiding where the other muffin sits, returns nothing, so the muffin chain breaks. Each point should hand back one of its listed neighbours: harder difficulty should allow picks further down the list so muffins land farther apart, and the second muffin should never share the other's spot.

Right now GetNextSpawnPoint and GetNextSpawnPointDifferentFromOtherMuffinPosition both return default(MuffinSpawnPoint), which is null. Any caller that chains muffins from point to point gets null back. spawnPointRadius also has no default, so it starts at zero. The neighbour list, nextMuffinSpawnPoints, is meant to be ordered nearest first. That ordering suggests the simplest way to use difficulty: widen a random window over the front of the list. I allow indices from 0 up to, but not including, min(difficulty + 1, length). Difficulty 0 then always gives the nearest point, and higher values reach further out without running off the end. A weighted or distance-based choice would do the same job with more to get wrong.

When the list is empty I return the point itself rather than null, so callers always get something usable. For the avoidance case I take the first neighbour that is not the other muffin's point, and I fall back to this when none qualifies. I also default the radius to 0.5. The scene builder that wires the spawn points probably needs a look to confirm it fills the neighbour lists in nearest-first order. Tests should check that difficulty 0 always yields index 0, that large difficulty stays in range, that an empty list returns the same point, and that the avoiding variant never returns the excluded point when another exists.